When a station's auth token is reset, the service currently reports that station as online (connected) to listeners. The reset path should report the station as offline, so clients watching connection status stop showing a station that has just dropped its session as still connected.

In this branch the service tries to reset the station's token. If that works it builds the normal reply. If not, it builds an AuthenticationReply carrying ex_DatabaseTransaction and M_CANNOT_COMMUNICATE_WITH_STATION. In both cases it then raises ClientConnectionChange(Record, True). A token reset ends the station's session, so True tells every subscriber the opposite of what happened. The fix is to pass False.

I keep the event in the same place, after either reply, and still raise it when the reset failed. Whatever the database outcome, the station should not appear connected once it has asked to reset, and I'll update the comment to say so. Anything downstream that handles ClientConnectionChange, probably what drives the Core's station connection-status callbacks, needs a look to confirm it treats False as offline. A test should make this call through the real service and assert that the connection-change notification reports the station offline. A second case should cover the path where the reset fails and returns the database-transaction error code.